The end-to-end story test only proves that the story scenes follow each other. It never checks that a script's background, music and images actually reach the stage, or that they are cleared again once the script stops the music and removes them. Its choice is not made by the player either: the test writes the left answer straight into the saved scenario data before the story starts. I want the test to play the first two episodes the way a player does, check what is on stage at each point, and tap the choice button itself. As things stand, a broken stage or a broken choice would still pass.

Right now `ReadTo` taps `Touch` on every 15th step, waits 0.1 between steps, and runs for at most 400 steps. It stops once `Scene(game)` equals the target scene and `SceneManager.instance.IsChange` is false. That only works when the point I care about is a scene that has settled. The checks I want sit in the middle of a script: after the stacked `10_MiniGame_Top` scene returns to `04_Story`, and where the choice buttons appear. At those points the scene is already `04_Story`, so a scene-based stop returns too early or stops on the wrong line.

I'll give `ReadTo` an optional `line` argument. When it is set, the loop runs until `game.Host.Dump()` contains that text. When it is null, the loop keeps the old scene-and-`IsChange` condition. I have to get the grouping right: the ternary binds more loosely than `||`, so the else branch is exactly the old condition. The list of scenes passed is still collected, so the first episode can assert `04_Story`, `10_MiniGame_Top`, `04_Story` and then finish through `ReadToResult`. The condition is checked before each tap, so the loop should stop on the line without tapping past it. That holds only if the dump shows the message text once the line is displayed. I think it does, because `StoryShows` already relies on the same thing.

For the first episode, I'll take one dump when the opening line shows. It should contain `NowBG <bg_story_0001>`, `[playing bgm_story_0001]`, and the `lamp <img_story_0001>` entry under `Obj`. The nesting string depends on the dump's indentation, so it is fragile, but that is on purpose: it ties the image to the `Obj` layer. After returning from the mini game, at the line "図書室の明かりが消えた。", the stage should have no `[playing` entry and no `lamp`, and `ScenarioManager.instance.UI.bg.NowBG` should have canvas alpha 0. The existing face check for `face_0102` stays as it is.

For the second episode, I'll drop the block that loads `ScenarioSaveData`, sets `SelectType` to `OPTION_LEFT` and saves it. Instead I'll read on until the dump shows the `left` button with "送ってくれてありがとう", tap `Select/left`, and assert that the reply "……べつに。通り道だっただけだ。" appears. The existing assertions that this choice leads to the +10 result stay, which now covers the real button path end to end.

This depends on the story scripts and the loaded scene actually issuing these commands and producing these names. That probably means the episode scripts gain background, music, image, stop, delete and clear steps, with `04_Story` providing the stage. I still need to look at those. The scenario unit tests around `Play` should also build from the real `04_Story` scene, so they are probably changing alongside this test.